The per-peer upload cap stops working after one send overshoots the bucket. Once a send takes the token count below zero, the next check treats the bucket as brand new and refills it to half full, forgiving the overspend. Peers can then send well above their configured KB/s. The overdraft should be carried forward and repaid from refill, so the average rate stays at the cap.

Today the token bucket in SendRoom uses any negative Tokens value as a "not started" marker: the field starts at -1, SendRoom resets a negative value to half of cap, and the charging code only subtracts sent bytes when Tokens is at least zero. But the charge can itself push Tokens below zero, since a send can be larger than what is left. From then on the bucket looks unstarted. Further sends in between are not charged, and the next SendRoom puts the bucket back at half full. Each overshoot therefore gets wiped out, and a peer that keeps overshooting is barely throttled. The cause is that a real value, debt, shares a range with the marker.

I'll move the marker to float.NegativeInfinity, which a finite balance can never reach. Tokens then holds any finite value, debt included. The refill with Mathf.Min keeps a negative balance and adds to it, and the charge checks for the marker rather than for a non-negative value. Adding a separate started flag would also work, but the single field stays self-describing, and the field default and doc comment just change with it. Anything else that reads Tokens as a sign test probably needs a look. A test should send more than the bucket holds and then check that the next SendRoom does not reset to half full. Instead the balance should stay negative until enough time passes to refill it. A second test should check that a fresh bucket still starts at cap * 0.5.